The shared client enums (client states, computer menu items and combat types) have been reorganized and renamed. The flight view still refers to the old member names, so the client no longer builds. The flight view should behave as it did before under the new vocabulary. It should redraw and update selections only while the player is in flight. Clicking a star or planet should open the matching science screen. Each kind of combat event should draw its usual effect. Until this is fixed, the flight view cannot be used at all.

Right now the flight view uses member names that the reorganized enums no longer have. The periodic refresh posted to the UI thread checks for ClientState.Playing. UpdateFlightView and UpdateSelectionsAndColors gate on a byte comparison against ClientState.Viewer. The star and planet click handlers call ChangeComputerMenu with StarInformation and PlanetInformation. The combat drawing switch branches on CombatType.BeamHit, and on Beam together with Torpedo. The neighbouring files have already moved to the new names: the keyboard handler, ComputerMenu and InputBox use Galaxy, ScienceSystemScan, ScienceProbes, GlobalRadioRoom and so on. This file is the one left behind.

The fix is to map each old member to its new counterpart instead of adding shims or aliases in the enums. Aliases would keep two vocabularies alive and hide which meaning each call site intends. The star-selection paths, meaning the current-star click and the click-by-id path, should both open ComputerMenuItem.ScienceSystemScan. The keyboard handler already uses that member for the star screen, and its selection-colour logic treats anything at or above ScienceSystemScan as star-related. Both planet paths, the single click in the system view and the on-planet click, should open ScienceSelectedPlanet.

The state checks need the most care. The refresh tick used an equality test against Playing, and the renamed equivalent is Flight. The two update methods compare the state as a byte with >= against what was Viewer. I am replacing that threshold with Flight as well. Because the comparison is ordinal, the result depends on where Flight sits in the new ClientState ordering. Any states declared after it will pass the gate too. I still need to check the enum declaration to confirm that the inclusive set is what the drawing code expects. In particular, the full-screen chat and radio-room states must not pass if drawing in them would be wrong. The keyboard handler lists FullScreenChat as its own case, which suggests those screens are distinct from flight. The refresh tick still requires _lastDrawType to be StarSpace and the last draw to be more than two minutes old, so only its state test changes.

For combat, BeamHit becomes Missile, which keeps the expanding "destroyed" ellipse, and Beam becomes Laser, which still shares the line-drawing branch with Torpedo. This mapping is an inference from the rename and not from the protocol. I want to confirm that the server's missile event really corresponds to the old hit animation and is not a projectile that should be drawn as a line. If it is not, the switch will compile but show the wrong effect. Any combat type that matches no case should still fall through to whatever default the switch has, so no new branch is needed.

Other places probably still hold the old names, such as XAML bindings, resources or less-visited code paths. A full build will find them. The Common.Client.IFlightView interface should need no change, since only enum values move.

Tests should pin down several things. UpdateFlightView must do nothing below Flight or when CurrentShip is null. UpdateSelectionsAndColors must run its label and ship drawing only from Flight upward. The two-minute refresh must fire only in Flight with a starspace draw. Selecting a star must leave SelectedStar and SelectedItem.Star set and the computer on ScienceSystemScan, and selecting a planet must do the same for ScienceSelectedPlanet. A combat test should check that Missile yields the ellipse, and that Laser and Torpedo yield a line.